The settings dialogs don't report when the user picks a different database in the list. The view model has no hook for that, so it can't react to the new choice. Both dialog view models need a command that fires when the database selection changes.

Right now this view model exposes SecurePasswordCommand and LoadPasswordCommand as ICommand properties, plus a call that fills the database list before the dialog shows. It has nothing the view can invoke when the database selection changes. The code-behind does have, or is getting, a Database_OnSelectionChanged handler, and that handler has nothing on the model to call. I'm adding a SelectedItemChangedCommand property, and the sibling view model gets the same one. Its type is DelegateCommand from the Commands namespace rather than ICommand, probably so the model can raise CanExecuteChanged or use other members of that type. Both handlers call it with a null-conditional Execute(sender), so a model that never assigns it won't throw.

The property is get-only, so it can only be assigned in the constructor or a property initializer. I still need to check that, and decide what the delegate does with the sender, which is the ComboBox or selector. The XAML has to wire SelectionChanged to the handler in both views. A test should confirm that changing the selection runs the command exactly once. In the async view it should run before DisplayEnvironmentType is awaited.